When the scene reloads, for example through the debug panel's Restart, the old HUD's handlers stay attached to the PSDK services, which live across scenes. The next rewarded video hint is then counted twice, and the old HUD's handlers for ads, music, restart and the shop also keep running. A reloaded HUD should leave nothing behind, so each event acts once. Separately, the share images and the second settings button always show the Google variant, even on iPhone. iOS should get its own variant, and every other platform should get Google's.

Right now the HUD attaches to `PSDK.Ready` during setup. Once `PSDK_Ready` runs, it subscribes to a long list of PSDK events: music state, rewarded video viewed and failed, new session, resume, restart, and the interstitial, ChartBoost and advert-closed events on `AdvertDisplay`. It also registers two banner cancel callbacks and, when `isShopRegistered` is set, four shop handlers. Nothing ever detaches any of these. The PSDK wrapper and its services outlive the scene, so after a restart they still hold delegates into the destroyed HUD. The new HUD adds its own set alongside. That is how one rewarded video ends up credited twice.

The cleanup belongs in `OnDestroy`, calling `base.OnDestroy()` first. Several of the handlers are inline lambdas today: the restart flag, the four gold-timer pause and resume lambdas, and the advert-closed lambda that calls `AttemptDailyBonus`. A lambda written out a second time is a new delegate, so `-=` on it detaches nothing. I'll turn them into named methods. The four gold-timer lambdas collapse into two, one to pause and one to resume, each shared by the interstitial and ChartBoost events. The banner cancels also need a removal path, so the banner-space class gets a `RemoveCancel` that takes the callback off its list.

Two guards keep teardown honest. First, if `PSDK_Ready` never ran, only `Ready` was subscribed. I'll set a flag at the end of the subscription block and, when it is unset, detach `Ready` alone. Second, at application quit the wrapper may be destroyed before the HUD, and reading `PSDK` then would probably create a fresh wrapper. So I'll keep the instance I subscribed to, captured where `Ready` is attached. If Unity reports that instance as null, `OnDestroy` returns early. The shop handlers are removed only under the same `isShopRegistered` condition that added them.

I considered having the wrapper clear all its subscribers on scene load. Other objects may subscribe to the same events, though, and wiping them from the outside would be fragile. Having each subscriber clean up after itself keeps the ownership local.

The platform fix sits next to the Restore Purchases logic, which already branches on Android. `iosShareImage`, `googleShareImage`, `googleSettingsButton2` and `iosSettingsButtons2` are currently hard-set to the Google side. I'll compute whether the platform is `IPhonePlayer` and set each pair from that, so iOS shows its own variant and every other platform shows Google's. This is probably why the settings test now expects the iOS more-apps button. The music-toggle comment also misstates what happens, so I'll reword it: `PlayMusic` runs when music is on or the PSDK is not ready, and it stops the music itself when music is off. Only a switch-off with a ready PSDK gets logged.

The test should pin down the double count directly. It marks the tutorial as seen and opens a level. It takes a video hint, restarts from the debug panel, runs the engine briefly, then takes a second video hint. The saved rewarded-hint count for that level must then be exactly 2, not 3. It would also be worth checking that quitting the scene does not bring a second PSDK wrapper into being, though that may be harder to observe from a test.